When a player finishes logging in, the game never sends the "The First Step" AppsFlyer event, so install-to-login funnels in attribution reporting are missing their first step. That event should go out once login completes, ahead of purchase events such as the first payment.

The boot test that drives login and then buys the 120 package expects AppsFlyer to record only the purchase event and "The First Payment". Nothing records "The First Step", and the reason is that login completion in ZGGamePlay ends after the LOGIN achievement counting without notifying anyone. I plan to have ZGGamePlay raise its CompleteLogin callback with the LOGIN_ID from EncryptedPlayerPrefs at that point. FuncManager's hook, which probably sends the analytics, then runs. This keeps the analytics out of the gameplay code. The null check covers the case where nothing has subscribed.

The test should fix the exact order of the events: "The First Step" first, then the purchase ID with dots replaced by underscores, then "The First Payment", each with af_quantity 1. The test already sees the purchase and first-payment events and checks Select over ToString, so I only have to add one entry at the front of the expected array. If the hook fires more than once per login, the test would catch the duplicate.